Rich text with inline images and the auto-fitting labels misbehave once a UI is reused. After a TextPic's text changes, an image slot that already shows the right sprite can end up hidden or flicker, while a slot whose sprite cannot be found keeps showing something instead of going blank. Separately, AdaptiveTextSize and AdaptiveTextScale stop reacting to text changes after their object is hidden and shown again, so pooled or toggled panels stop resizing. Both should keep working across text changes and hide/show cycles, as real screens do this constantly.

Today the inline image handling in TextPic reassigns its image slots whenever the text is set. From the symptom, a slot that already holds the requested sprite probably goes through a disable-then-reload path and is not turned back on when the load finds nothing new to do. And when a source resolves to no sprite, the slot is probably left enabled with whatever it showed before. What I want is simple: if a slot's sprite already matches, it stays enabled; if the sprite is missing, the slot is disabled.

To pin this down I'll extend the existing image test rather than write a new one. I add a tiny green smile.png under Resources, set the text to a single smile image and step a frame so it loads, then set a new text that has a leading character, the same smile, the face icon and a nonexistent Icons/none, and step again. The first Image child must be enabled and carry the sprite named smile; the third, for the missing source, must be disabled. The leading "a" makes the smile land in slot 0 while the glyph layout shifts, which is the case most likely to go through the reset path.

The fitting components are the second problem. The current tests assert the opposite of what I now want: they disable the component and check that sizeDelta or localScale no longer changes. That documents a behaviour but misses the real flow, which is the GameObject being deactivated and reactivated. My reading is that AdaptiveTextSize and AdaptiveTextScale hook the Text's change notifications once and unhook on disable, so after an OnDisable/OnEnable pair they never resubscribe. The fix belongs in those components, subscribing in the enable path and unsubscribing in the disable path, rather than in how callers toggle objects.

So both tests get renamed to say they follow the text after hide and show. The size test toggles SetActive false then true, sets "abcdefg", and expects 71 by 21, which matches the 20px font metrics the test already relies on (one line gives 21, two lines gave 41). The scale test does the same and sets "fourteen chars"; starting from 0.81, the width is still over 100 at 0.81 and 0.729, so repeated 0.9 steps should settle at 0.6561, as long as the component really re-subscribed. I'm dropping the "stops when disabled" assertions because whether a disabled component reacts isn't the contract I care about, and keeping them would pin an incidental detail.

One thing I need for this to be meaningful: these labels and the TextPic must sit under a Canvas. Without a parent Canvas, graphic rebuilds and the enable/disable lifecycle probably don't run the way they do in a scene, so a toggle test could pass or fail for the wrong reason. I'll add a small helper, OnCanvas, that creates a GameObject with a RectTransform and a Canvas and returns its transform, and pass it as the parent in the UI helper for the three affected tests. The existing assertions in the image test, on vertex positions and on the text round-tripping unchanged, should stay as they are once parented.

Edge cases to keep in mind: the face icon in slot 1 is sized 9 by 9 now, so slot reuse must also refresh dimensions, though I only assert on slots 0 and 2. The fitting components should also behave if the text changes while the object is inactive; I'm not testing that, but resubscribing on enable should also pick up the current text.